In the controllers, a few local variables carry names that describe the wrong thing. Two loops that build the vehicle listing for a house call each vehicle `residente`, and the pedestrian-visit entry code stores its new record in a variable named `IngresoVisitaVehiculo`. Anyone reading or changing this code can easily think they are dealing with residents or vehicle entries when they are not. Please rename these so each name matches what it holds. The behavior, the HTML that is produced and the photo folder paths must stay exactly the same.

Right now there are two places that build `Vehiculos_Texto` by looping over `Vehiculos` with a loop variable called `residente`. The first loop chooses an icon from `Tipo` ("Motocicleta" or "Automovil"), then appends the HTML-encoded `Placas`, `Modelo` and `Color`, followed by a `<br>`. The second loop appends the same fields without an icon. A resident-listing loop sits just above each of these, so `residente` was probably carried over from that code. Each item here is a vehicle, though, so the name misleads.

In the pedestrian visit flow, a `T_Ingreso_Visitas_Peaton` record is created, added to `db.T_Ingreso_Visitas_Peaton` and saved. Its `ID` is then used to build `RutaNueva` under `RouteFinal_Photo_Identification.Text` and `usuario`. The variable is named `IngresoVisitaVehiculo` even though it holds a pedestrian entry. The likely cause is that this code was copied from the vehicle entry flow. The comment above it already says "ingrso peaton", which shows the name is wrong and not a deliberate choice.

I'll rename the loop variable to `vehiculo` in both loops and the record variable to `IngresoVisitaPeaton`. These names follow the pattern the surrounding code already uses, a singular lowercase item over a plural collection and the `IngresoVisita...` prefix. I'm not restructuring anything. A shared helper for the two nearly identical vehicle loops would be tempting, but they differ because only one adds the icon, and the request is purely about naming. Keeping the change to renames makes it easy to confirm that nothing else moved.

Every use of each variable has to change together. That means every field access in both loops, and both the `Add` call and the `RutaNueva` concatenation for the pedestrian record. If I miss one, the build fails, so the compiler will catch it. I still need to check whether `vehiculo` or `IngresoVisitaPeaton` is already declared in the enclosing scopes, because C# rejects a local that shadows another local. If the same method also has a vehicle entry path that declares a variable with one of these names, that could clash and needs a look. The encoding calls, the icon checks and the order of appended text stay as they are.

Nothing observable should change, so a test should pin down the current output. For a house with a motorcycle and a car, the first listing should produce the same icon, plate, model and color string, and the second listing should produce the same string without icons. A pedestrian entry should still create one `T_Ingreso_Visitas_Peaton` row, and the photo directory should still be named after that row's `ID`.